Syncing device data into the desktop database has several faults. When one customer row fails to save, its half-applied change stays pending and gets pushed again with every later customer, so one bad record keeps causing trouble. Customer notes with Windows line endings come through with doubled carriage returns. After importing new device invoices, the stored next invoice number does not move past them. When an invoice changed on the device is synced, its items lose the customer link. Sync should record each of these correctly, so the data matches what was entered on the device.

The customer import loops call adp.Update(_tblCustomers) for each source row. The comment next to that call says Update pushes every pending change in the table, not just the current row. Both catch blocks only build an error message. So a row that threw stays pending and is sent again on the next successful iteration. It can fail again there, or land later than intended. I want to call _tblCustomers.RejectChanges() at the top of both catch blocks. Rows that succeeded were already pushed by Update, so probably only the failed row's changes are still pending. Rejecting them also drops a newly added row that never saved. I still need to check whether tblCustomerProfiles can keep a pending change in the same way.

The notes cleanup replaces "\n\r" with "\n", but Windows text uses "\r\n". So a CRLF pair is left alone, and the next Replace turns its "\n" into Environment.NewLine. On Windows that gives "\r\r\n". Swapping the search string to "\r\n" makes the first step collapse CRLF to LF, which is what its comment already says.

For new invoices, the loop advances a local nextInvoiceId. UpdateNextInvoiceID runs once after the loop, and its comment says it saves settings including the advanced counter. But nothing copies the local value into _settings.NextInvoiceId, so the saved counter probably stays where it was. I'll assign it just before the call. That keeps the counter right even when some rows fail, because the call already runs after the loop either way.

In the invoice update path, InsertInvoiceItems receives pMDBCustomerID, and nothing in that method ever assigns it. The IDCUSTOMER case already computes the mapped ID, so I'll store it in pMDBCustomerID and build the SET clause from that same value. I'll write NULL when it is DBNull. This also guards against GetMappedCustomerID returning DBNull for an unmapped ID: appending that straight into the SQL would probably leave an empty value after the equals sign.

A test should sync two device invoices and check that the stored NextInvoiceId equals the maximum invoice Id plus one. It should then update the last invoice along with a new item and check that the item's IdCustomer is the mapped desktop customer. A separate test for a failing customer row is still worth adding.